Screens that ask for the DOUBLE_RIGHT, DoubleRightBtn or MODE_SINGLE_LEFT button layout currently get values (8 and 9) that the shared screen code does not map to any standard button set. Those layouts should behave like the standard OK/Cancel pair, so such screens show usable buttons.

Today DOUBLE_RIGHT is its own value 8, DoubleRightBtn aliases it, and MODE_SINGLE_LEFT is 9. They sit in the group commented as layouts a derived screen controls itself, alongside WorkAddImageCancel = 7. Every other legacy name on the alias lines (CancelOK, TwoPieces, YESNO and so on) is an alias of a canonical member such as OkCancel, and these three are not. So any logic that switches on the canonical members probably falls through for them. Making all three aliases of OkCancel puts them in line with the other legacy names, and existing callers need no change. I prefer this to adding new cases for 8 and 9 wherever the enum is consumed.

WorkAddImageCancel stays 7 and keeps its self-controlled status, and Select and menu keep their explicit numbers. I still need to check for code that compares against DOUBLE_RIGHT or MODE_SINGLE_LEFT directly, or that stores or serializes the numbers 8 or 9, because those values now collapse into OkCancel. A switch that lists both OkCancel and one of these names as separate labels would now fail to compile as a duplicate case. A test should check that the three names equal OkCancel and that a screen built with them shows the OK/Cancel layout.